The count tasks screen lists its tasks without the designed row layout, so each entry does not appear as the intended task row. Each count task in that list should render with its proper row so the screen is readable and usable.

Right now the CountTasksView constructor only calls InitializeComponent, and nothing assigns an item template to the TaskList control. The list probably falls back to default item presentation rather than the task row built by TaskRowTemplate. Other views are moving off the XAML service-provider context; in TransfersView the row builder now takes a nullable IServiceProvider and binds with plain Binding objects. So I think the row can be built without a context.

I will set TaskList.ItemTemplate after InitializeComponent, because named controls exist only then. The template will be a FuncDataTemplate typed to CountTaskItem, so it matches only those items. The builder ignores both the item and the name scope, and calls TaskRowTemplate.Build(null!) and casts the result to Control. The row then gets its DataContext from the list container. I still need to check that Build returns a fresh control on every call, and that it never uses its provider argument. Because bindings are being renamed elsewhere, I should also confirm that the row's binding paths match CountTaskItem's properties. A test should show that each CountTaskItem produces a row control whose bound text resolves.